The stone golem's first fight has no end-to-end test, though the neighbouring arena fights are covered. The wanted test follows the whole flow in one run. The player enters the arena trigger, the doors close and the golem starts patrolling. Hits on the loose stone on its back bring it down. The doors then rise to reveal the shark tooth, the win is saved, and the player can move again. Without this test, a regression anywhere in that chain goes unnoticed until someone plays the level.

The test class already drives other arena fights through the shared host. It loads a level, triggers colliders, runs time and checks state, as in the narwaal check just above. Nothing exercises the golem arena, so I am adding one fact that goes from trigger to saved win. I build the manager with Host.Fill and give it a trigger BoxCollider2D. I put an Animator on its CinematicUI, since the cinematic probably plays animations on it. I wire the player in as its p. The golem comes from the Enemy helper with life 2, hasSharkTooth set, patrolling off and a link back to the manager. It also gets waypoints either side and starts three units to the player's left, with a collider, rigidbody and animator.

The breakable stone is a child BoxCollider2D carrying SteinGolemBruchstein, whose ai points at the golem. That way, swinging at it should route damage into the golem the way the game does. The shark tooth starts inactive, so its activation later counts as evidence. After the trigger I run 6.5 seconds. That should cover the door and intro sequence, but the real duration still needs a look in the manager. Then I assert the golem is patrolling and the player can move.

Two swings at the stone, with a short run after each, should use up life 2 and put the golem in its ghost state. Then an 8-second run should let the defeat sequence finish. At that point I pin down that save.kampfGewonnen is set, MakoHaiZahn is active and the player is movable again, and that no errors were logged. If the timings turn out too short, I will lengthen the runs rather than loosen the assertions.